The vessel dashboard's tractor-beam button is not wired up reliably. Toggling the beam can fail and log an exception instead of switching the button's label colour between orange and white. The beam button should work cleanly every time the dashboard panel is opened.

When the host builds the dashboard, it adds a ButtonDashboardController to Bt_Rayon and sets its ButtonText by calling GetComponentInChildren<Text>() on the button. Without the includeInactive flag, Unity skips components on GameObjects that are inactive in the hierarchy. The dashboard panel is probably inactive while it is built, so the lookup probably returns null. The controller would then hit a null reference as soon as it tries to recolour the label. I will fetch the label directly with transform.Find("Text").GetComponent<Text>(). Find ignores active state, and it targets the label child by name, which the Button helper probably creates as "Text". Passing true to GetComponentInChildren would also work, but it picks whichever Text it finds first, not that specific label.

The same inactive-lookup problem affects DashboardVesselController.init_visites_guidees. It needs GetComponentInChildren<Text>(true) when it labels a cloned tour button that is still inactive. Its cleanup loop should also iterate the template's parent, not the template itself, so old tour buttons are actually destroyed. A test should open the panel and click Bt_Rayon twice, checking that the beam turns on and then off. It should then close and reopen the panel and confirm the tours appear exactly once, with no "Exception" logged.